The outbreak setup screen reads and clears the last-mission XP bar setting using a hand-typed key string. The same key is probably written by the reward side, so a typo or rename on either side would silently break the one-time reward popup. The key should come from one shared definition.

In the DisplayRewardPopup branch, the screen reads the stored XP bar index from MissionController.Instance.OutbreakSettings using the literal "nc_last_mission_xp_bar", with 0 as the default. If the index is not -1, it writes -1 back under the same literal and then shows the popup, so each earned reward appears only once. The literal appears twice here, and the reward code probably stores the value under the same spelling elsewhere. Nothing ties those copies together. If one side drifts, the read silently falls back to the default and the popup logic goes wrong with no error. I'll take the key from RewardController as KeyLastMissionXpBar, since the reward side is the natural owner of that value.

Behaviour should stay exactly the same. The default of 0, the -1 sentinel and the rewardBarIcons lookup do not change. I still need to find every other place that writes this key and point it at the same constant. The constant's value has to remain "nc_last_mission_xp_bar" so that values players already have saved keep working. A test should cover three things. Setting the key through the constant and opening the screen shows the popup once. The stored value then reads -1. A second open shows nothing.